Comparing parsable variables does not yet take list values into account. A JSON-style list string such as ["a", "b"] should compare equal to a list with the same items, and unequal to a list that differs. Scripts that check list variables need this to branch correctly.

The parsable comparer already handles numbers written as strings, for example "2.5" against 2.5. It handles equal plain strings. It also returns (false, false) for an ordering between strings that are not numbers. Lists are not covered by any check yet. If a list is written as the string ["a", "b"] and compared with a List<string>, the result probably depends on string conversion and not on the items, so the comparison likely fails. I want the comparer to parse the list form and compare element by element. Matching raw text instead would break on whitespace and on whether quotes are present.

I am adding two assertions to the comparer test. The first checks that Equals between the list string and new List<string> { "a", "b" } gives (true, true). The second checks that NotEquals between two list strings that differ in one element also gives (true, true). Together they pin down both directions of the comparison and a mix of string and typed list operands. The comparer code needs to change so these pass. I still need to check that the list parsing stays in line with the @[...] list literal the script layer uses.